The scoreboard state code casts the incoming data to DKCRetirementContract just to read its event group id for the team logo lookups. It reads as if other data types could arrive and make the cast throw. I want the logos looked up directly from the data so the code states its real type expectations, with no change in behaviour.

Right now both team icons are filled from _teamLogoService.GetLogoUrl, using ((DKCRetirementContract)data).EventGroupId together with data.TeamName1 or data.TeamName2. The same cast appears twice. If data's declared type already exposes EventGroupId, which it probably does, the cast adds nothing except an implied runtime failure path. Reading data.EventGroupId directly keeps the lookup the same, and the compiler will reject the change if the member really isn't there. That check is stronger than a cast that can throw. The same clean-up is happening elsewhere, with casts to double, SlipBetContainerViewModel and INetworkEngine being dropped.

One edge case needs a look first. If DKCRetirementContract hides EventGroupId with a new member instead of inheriting it, removing the cast would change which value is read. The comment above these lines still says the cast throws, so it will be stale and should be looked at. A test should check that both icon URLs are still built from the event group id and each team name.